MainWindow's fields are declared separately in more than one partial-class file, and some are duplicated, such as tnum, deviceNum, ldPub, ulim, llim, logFileData and gt. That is confusing and can stop the class from compiling. The other windows also need a single place to reach the shared list box, grids, log data and brushes.

Today this partial file of MainWindow opens with a large block of fields. It holds openDlg, tnum, deviceNum, ldPub, logFileData, gt, the limit and min/max values, the collection views, the busy window, the refresh and focus flags, the background workers and the StreamWriter. Another partial file declares several of the same names again, including openDlg, tnum, deviceNum, ldPub, ulim, llim, testView, gageView, logFileData and gt. The same member defined in two parts of one partial class is a compile error, and it also leaves it unclear which declaration is the real one.

My plan is to drop this whole block. The other file also gives up its duplicate declarations, and I expect each field to end up declared in one place, probably a separate file. I need to check that every field this code uses, such as filteringActive, worker and srd, still exists somewhere once this block is gone. I also want the other windows to stop reaching into MainWindow. Window_Loaded will pass listBox1, testSelDataGrid, rrDataGrid, logFileData and sBrush to App. A clean build is the main check. After that, a test should confirm that the other windows read those shared objects through App after the main window has loaded.